The settings dialog has a "Close Save Settings" button (cmdEnd), but clicking it does nothing. The settings aren't saved and the dialog stays open. The button should save the settings the same way the save button does and then close the dialog, so users can rely on what its label says.

Today the cmdEnd property setter only stores the button and attaches no Click handler. The form already has cmdClose_Click, which does the same save as cmdSaveSettings_Click and then hides the form. It takes no event arguments, so nothing calls it. The missing piece is the wiring between the two, so I'll attach a handler in the setter whenever the assigned button isn't null.

Because cmdClose_Click has no sender/e signature, a lambda that ignores the arguments is simpler than changing the method's signature. Changing the signature could affect anything else that might call it, and I'd still need to check that. Other property setters in the project, such as cmdManageConnection, detach the old handler before attaching the new one. A lambda can't be detached that way, so if the setter runs more than once with a different button, the old one would keep its handler. The button is probably assigned once, during form setup, so this is probably acceptable, but it's worth noting. I'll also update the comments on both the property and cmdClose_Click, which currently say nothing calls it. A test should show that clicking cmdEnd writes the settings and hides the form.